The element's event handler reacts to vague catch-all notifications instead of the specific ones actually sent. Re-placing roof windows on their crease and recreating solids needs to happen before removal, and a dormer being removed needs handling. Selection changes should be plainly ignored.

Right now the handler's first switch ignores ObjectUpdated with a bare break. It runs its pre-removal work on ObjectDocRemoved: each roof window goes back onto its crease and the solids are recreated, and preview objects skip this. For a BaseDormer sender, a second switch groups ObjectDocRemoved with Transformed, Moved and Scaled. These generic names do not say which notification they stand for. The codebase is moving to specific descriptions, and the same old name maps to different meanings in different handlers. The storey code, for example, keeps ObjectDocRemoved for the document's removal of the storey. Since this work must run before the object disappears, I key it on Removing in both switches rather than keep the old name or add Removing next to it.

The ignored case should name what it ignores, so I replace ObjectUpdated with Selected and Unselected. The preview-object exclusion stays inside the removal branch. Many other handlers need the same renaming, and firing sites probably need a check so that Removing is actually raised before removal. Tests should pin three things. A Removing event re-places roof windows, but not for previews. A dormer's Removing takes the same path as Moved. Selecting or unselecting changes nothing.